Creating a new indicator field in this view model (secondary and tertiary indicators for center charts, and choropleth, marker and info-bubble indicators for maps) calls NouveauChampReport with a trailing null argument. That third parameter is no longer useful, and passing null everywhere adds noise and implies an option nobody uses. The wanted outcome is for NouveauChampReport to take only the field and its position. Every caller should build and compile cleanly against that simpler form, and creating these indicators should behave exactly as it does today.

In this view model, each indicator-creation command handler follows one pattern. It builds a ChampReportCenter through FabriqueChampReport.Fabriquer with EnumQualification.Indicateur and sets Fonction to EnumFonction.Indicateur. It also sets either PositionIndicateurGraphiqueCenter or ProprieteChampCarte.RepresentationCarte, and finally calls NouveauChampReport(nouveauChamp, 0, null). In every call I can see here, the third argument is a literal null, so the parameter adds nothing at these sites.

The plan is to narrow NouveauChampReport's signature, which is probably defined on a base view model, to drop that parameter. Then every call becomes NouveauChampReport(nouveauChamp, 0). I could instead give the parameter a default value of null and leave the callers alone. I prefer to remove it, because a parameter that callers always pass as null is dead weight, and a default would hide that. Removing it also means the compiler flags every remaining caller, so none gets missed.

The thing I have to check is whether any caller anywhere passes a non-null third argument. If one does, the behaviour behind that argument needs a new home before I remove the parameter. Those callers may be in other view models or in this same file, and I still need to look at them. I also need to see what the method body does with the parameter when it is null. The body's null branch should become the only path, so that these callers see no change. Overrides of the method in derived classes must change along with the base signature.

Since these are compile-time updates, the build does most of the checking. Beyond that, a test should invoke each of these commands: secondary and tertiary indicator, choropleth, marker and info-bubble. It should check that each adds one new indicator field at position 0 with the expected Fonction and the expected position or representation, just as it does today.